The form updates controls from its background workers without going back to the UI thread. It reads the search box, shows the number list and re-enables buttons from worker code. Under a debugger on Windows this throws cross-thread exceptions. When processing fails, the error goes only to the error log and Select Logs stays disabled, so the user is stuck. The tests never catch any of this because they start the workers directly and skip the buttons. The tests should drive the form the way a user does, with cross-thread checks on, and should also cover a failed run.

Right now the test class shows the form and then bypasses its buttons. The helper `Run` calls `RunWorkerAsync` on a worker and pumps events until the worker is no longer busy or 60 seconds pass. `SearchNumbers` sets the folder dialog's `SelectedPath` and runs `findNnumber` directly. The processing test types "1001" and "3003" into `searchBox1` itself and then runs `ProcessWorker`. None of the click handlers run, and cross-thread checking is whatever the environment defaults to. A worker that touches `searchBox1`, `listView1` or `selectLogButton` can therefore pass every test and still throw for a user who runs it under a debugger.

The form side is being fixed. The Start handler passes the search text as the worker argument, and the workers use `Invoke` for the list and the buttons. The catch block in processing now writes through `textlog` and re-enables `selectLogButton`. The tests have to prove this, so I turn on `Control.CheckForIllegalCrossThreadCalls` in the constructor before the form is shown. With that on, any remaining direct access from a worker becomes an exception instead of a silent race.

Setting the check alone is not enough, because the bad paths are mostly in what the buttons do. So `Run` takes a button name as well as the worker, clicks the button with `PerformClick`, and still waits on the worker it is given. I replace `SearchNumbers` with `SelectLogs`, which clicks `selectLogButton`. That click opens the folder dialog modally. To answer it, I start a Windows Forms `Timer` that ticks on the UI thread inside the dialog's message loop. On each tick it looks for an open form other than the main one and clicks that form's `AcceptButton`. This only works if the dialog appears in `Application.OpenForms` with an accept button in the environment these tests run in. I need to check that, because a native common dialog would never show up there. After each run I stop and dispose the timer so it cannot fire in a later test.

For processing, a new `Start` helper replaces writing into the search box. For each list position it selects that row in `listView1`, clicks `selectnum`, and deselects the row. It then clicks `StartProcess1`. This puts the search text together the way a user would, and Start reads it on the UI thread. The processing test uses positions 0 and 2, which should still be 1001 and 3003 given the sorted list the search produces. I still need to confirm that order for the logs this test builds. The success test also checks that `selectLogButton` is enabled again, since that re-enable used to happen off the UI thread.

The new failure test writes a file named like a compressed SDL log under cucm2 whose contents are not gzip. It then selects logs and starts with only the first number. The processing worker should fail while decompressing. The test expects "Exception caught." in `logBox1`, which works only because the catch now goes through `textlog` and not just `errorlog`. It also expects `selectLogButton` to be enabled again, so the user can retry.

The tests should pin down four things: no cross-thread exception on either path, a listed number chosen through Select, the existing output files and log text, and a failure that is both visible and recoverable. I leave the existing assertions on the output files and `log.txt` as they are.